When building a KMS client for a specific account fails, for example because the account ID is unknown or the role cannot be assumed, GetKMSClient silently returns a client built on ambient credentials. Later KMS calls can then run against the wrong account. Such failures should surface to the caller instead.

GetKMSClient first builds a client from ambient credentials. It then tries to swap that client for one scoped to the requested account. If anything throws, the catch block writes to the file, creates an error log, and falls through to return the ambient client. Callers never learn the account lookup failed, so they list aliases or do other KMS work in whatever account the process happens to run under. I'll keep the logging and add a bare rethrow, which keeps the original stack trace. That beats returning null, because null would force every caller to check for it. I'll also fix the comment so it describes the new behaviour.

The alias-listing method currently calls GetKMSClient before its own try block. Once GetKMSClient throws, that exception would escape the method's handling. So I'll move the call inside the try, and that method's existing catch decides what happens. I should still check whether any other callers of GetKMSClient depended on the old fallback. A test should give an unknown account, check that GetKMSClient throws and still logs, and check that alias listing handles the failure and does not return aliases from the ambient account.